Two stage-building paths in StageScene each build their own copy of the mission list item and the in-game dialog templates. The copies have already drifted. One gives every label a font, because a counter label is measured with it, and the other does not. Any later fix to these templates has to be made twice and is easy to miss in one place. I want a single definition of these two templates that both paths use. Each path must keep its current choice about fonts, and the built objects must stay the same as they are now.

Today the first scene setup in StageScene builds MissionItem through SceneKit.Prefab. It gives it LabelName, LabelCounter and Frame, a UIPanelAlphaEx on the root, a UILabel on each label child and a UISprite on Frame. Then it builds the ScoreBall template, and then Dialog with DialogFrame, DialogText and DialogPortrait, adding UILabel, UISprite and UITexture. The second setup, the one that also builds mechs with NavMeshAgent and MechAI, builds the same two templates through the unqualified Prefab helper. It does one more thing: each UILabel's font is set to a fresh UIFont added on the template root. The structure is the same; only the font step differs.

That difference is the only real variation, so I'll extract one private static Templates(bool fonts) that builds both templates. I'll add a tiny Label(root, child, font) helper that adds the UILabel and, when asked, attaches a UIFont from the root. The first setup calls Templates(false) and the second calls Templates(true). I'm not going to make fonts unconditional. The first path has never had them, and I don't want to change what that scene contains. A bool is clearer here than passing a delegate for the label step, because there are exactly two callers and one yes/no difference.

The shared method has to call one Prefab. I'll use the unqualified Prefab that the second path already uses. The first path then stops going through SceneKit.Prefab for these two templates. The parts loops around it still use SceneKit.Prefab directly, so I need to check that StageScene's Prefab really forwards to SceneKit.Prefab with the same path and child-name handling. If it doesn't, the first path would quietly change.

Ordering moves a little. In the first path, MissionItem was created before ScoreBall and Dialog after it; now both come before ScoreBall. That should be harmless if templates are looked up by path rather than by creation order, but I'd like to confirm nothing indexes them positionally. In the second path the order stays the same: the templates are still built after the mech loop and before the ItemManager parts.

One quirk carries over unchanged. With fonts on, MissionItem's root gets two UIFont components, one per label, because each Label call adds a new UIFont to the root instead of reusing one. That matches what the second path does today, so I'll keep it rather than change the component layout in a pure refactor. Dialog gets a single UIFont because it has only DialogText.

A test should build both scenes and check the templates. In the no-fonts scene, LabelName, LabelCounter and DialogText each have a UILabel whose font is null. In the fonts scene, each of those labels' font points to a UIFont on its template root, with two UIFonts on the MissionItem root and one on the Dialog root. In both scenes, UIPanelAlphaEx should be on both roots, UISprite on Frame and DialogFrame, and UITexture on DialogPortrait.